In RangeAreaSpellBook, the spread-shot loop keeps each rotated target point in a variable called `newDir`. The value is a world position, not a direction, so the name misleads anyone reading or changing the shot math. The wanted outcome is that the name says what the value holds, with no change in behaviour.

The loop takes `dir` as the offset from the caster's position to `spellTargetLocation`. It rotates that offset by `i * angle` around the Y axis and adds the caster position back. The result is an absolute point, and it is assigned to the clone's `spellTargetLocation`. Calling it `newDir` makes it read like a vector that still needs the caster position added, and someone could easily "fix" that by adding the position a second time. Renaming it to `newTargetPos` fits how it is used. I am only renaming this local. The arithmetic, the per-shot `Clone()` and the call to `base.InstantiateAndShootProjectile` all stay exactly as they are.

The Worzul bombard spellbook gets the same treatment. `woruzPos` and `thatLocation` become `summonerPos` and `nearestLocation`, again with nothing else changed. No test needs new assertions. Any existing coverage of the spread angles should pass unchanged, because the names are local and nothing outside these methods refers to them.